When a reply reports the other beacon family and the user agrees to switch, the program changes the beacon type and disconnects. The header it expects on reply frames stays as before, so after switching to the MF20 (or back to the 360) replies can go unrecognised. The expected header should follow the family.

In ModComun, the two branches that run after the user confirms a family switch (mvarCadenaTraduccion 741/742) call DesconectarCom and set mvarTipoBaliza to 1 or 4. They then go on toward smartcom360.exe. Neither branch touches mvarCabeceraTramaRespuesta, so the header the reply parser matches against keeps the old family's value. The MF20 answers with its own header, which is "#MF2", matching the "@MF2" probe in ModComunicaciones. The 360 answers with "#360". I set the header in each branch right after the type, so both stay consistent before anything else runs.

I could derive the header from mvarTipoBaliza wherever frames are parsed instead of storing it. But the program already holds it in a variable, and other code probably reads that variable directly. Keeping that variable in step is the smaller change. The test helper Dispositivo.Familia mirrors this switch, so it must set the header the same way: "#MF2" for type 4, "#360" otherwise. A test should switch families and check that a reply carrying the new family's header is accepted.